The XML doc comments in RosterLocation sit above the wrong properties. The note about MarkerRadius and EnforceRadius being nullable appears on CanClock, and the DateTerminated note appears on EnforceRadius. IntelliSense therefore shows misleading help. Each summary should attach to the property it describes.

In RosterLocation, a summary only attaches to the member directly after it. Right now the block saying MarkerRadius and EnforceRadius are both nullable sits above CanClock. The block about DateTerminated marking a location inactive sits above EnforceRadius. So tooltips and generated docs show the nullability note on a plain bool, show the termination note on EnforceRadius, and leave DateTerminated with no summary at all. I can fix this without touching any comment text by moving CanClock up next to HasWifi and putting EnforceRadius directly after MarkerRadius. That way the nullability summary lands on MarkerRadius and the termination summary lands on DateTerminated.

Rewording the comments to suit where they currently sit would throw away the intended meaning, so reordering is the better fix. Changing member order is harmless for plain auto-properties used through names. I should still check whether any serializer, positional mapping or column-order logic relies on declaration order. There is no behaviour to test beyond a build. Checking the generated doc XML would confirm the summaries now attach to MarkerRadius and DateTerminated.